The voice mixer's public surface in the audio channel pool is very hard to use because almost every name hides what the member does. The per-frame voice and music updates read as teardown calls, the music load, unload and play methods read as sound-effect calls, and the music position, length, pitch and crossfade volumes are exposed under unrelated names like SfxVolume, Pan and Balance. Interface parameter names also contradict the implementations. The behaviour is correct, but every caller and test is misleading. I want each member and parameter of the pool and its interfaces named for what it actually does, with behaviour unchanged.

The pool's behaviour is correct, but its member names don't match it. StopAllSounds stops nothing: it walks voicePriorities and calls Apply on each voice player with soundVolumeScale, which is the per-frame voice update. ReleaseDevice releases nothing: it computes the music volume from MusicVolume / 100 and drives the music players. SessionRunner calls both every tick, so a reader would think the device is torn down each frame. The load and unload calls are just as confusing. HasSound, Stop and LoadStream work on the sounds array. IsLoaded, Unload and LoadFile work on tracks. So one pair of names means "sound effect" and the other means "music", but nothing in the names tells you which is which.

The music side is worse. PlaySound never touches sounds. It checks IsTrackIndexValid, fades out the current music player, swaps between primaryMusic and secondaryMusic, and plays a track. Its parameters are named fadeIn and fadeOut, but the first is passed through as the new track's volume and the second is the fade time used both for FadeOut and for the new track. IsPlaying asks whether the current music player owns the track. The getters SfxVolume, VoiceVolume, Pitch and Balance and the setter Pan are really music position, music length, the two crossfade player volumes, and music pitch. The existing tests already treat them that way: they expect the "Pitch" value to fall to zero after a crossfade, and the "SfxVolume" value to hold while paused and grow after resuming. GetMasterVolume and GetMusicVolume are not plain getters either. Each writes a preview dimension into the primary frame and returns it, which resets the volume to the layout default. SetPosition starts playback on a voice player.

I will rename each of these to say what it does. That means UpdateVoices and UpdateMusic, IsSoundLoaded, UnloadSound and LoadSound, IsMusicLoaded, UnloadMusic and LoadMusic, PlayMusic with volume and fadeTime, IsMusicPlaying, ResetMasterVolume and ResetMusicVolume, and StartVoice. The properties become MusicPosition, MusicLength, MusicPitch, PrimaryMusicVolume and SecondaryMusicVolume. I considered adding the new names alongside the old ones as forwarding members, or just adding comments. These interfaces are internal and have few callers, though, so forwarding members would keep the misleading names alive, and comments wouldn't fix the call sites. A straight rename is cleaner. Method bodies stay as they are, apart from the internal call to the renamed IsMusicPlaying and the renamed parameters.

The interfaces have to change with the class. ISoundOutput declares PlayTone and PlayVoice with soundId before channel, but the implementation takes channel then sound. The faded variants call their last two floats fadeIn and fadeOut, yet the pool feeds them to Attenuate as range and distance. IVoiceMixer declares SetPosition with x and y floats, where the implementation takes volume and pitch. Positional callers don't notice these mismatches, but any named-argument call would bind wrongly. So I'll align the interface parameter names and order with the implementation.

The callers I know of are SessionRunner's per-tick update, VoicePriority.Apply (which starts voices through the mixer), and the sound tests. Any other concrete mixer derived from the pool, and any other code that loads or plays through IVoiceMixer, still needs a look so nothing is left calling the old names.

Since behaviour shouldn't move, the tests should keep their assertions and only adopt the new names. The crossfade test should still show both player volumes near half after 15 update frames with a 0.5 fade. After more frames, the primary volume should be zero and the secondary volume should be full. The pause test should still show music position frozen while paused and advancing after resume. The reset test should still show ResetMusicVolume returning the layout default of 80 and MusicVolume matching it.